The menu screen doesn't refresh when the menu option list is replaced. The view model raises its change notification under a name that doesn't match the bound list property, so bound views never update. Notifications should use the property's real name, so the menu shows the new options.

In MenuViewModel, the setter of the property backed by _menuOptionModelList calls OnPropertyChanged(cgs_MenuModelList), and that constant holds "MenuModelList". The setter's comment says the name must stay "MenuModelList" or bindings to MenuOptionModelList get no notice. That has it backwards. Binding listeners match on the exact property name, so a binding to MenuOptionModelList ignores an event named "MenuModelList". I'll set the constant to "MenuOptionModelList" and rewrite the comment to say the name must be the property's own. I could pass the name some other way, such as with nameof. The file already keeps names in constants like cgs_TituloGrupo, though, so changing the value is the smaller, consistent fix.

Anything else that relies on the old string still needs a check: views binding to "MenuModelList", or code comparing that name in PropertyChanged handlers. Those would probably have to move to the new name, and some may already be changing elsewhere. A test should assign a new collection and check that PropertyChanged fires with exactly "MenuOptionModelList".